Conduit inlet code uses several different and vague names for the same question, "does this link have a usable inlet?" It also uses two names for an inlet's type text. As a result, the inlet file writer, the inlet shape field, the arrow renderer, the GIS table counts and the inlet editor can drift apart on what counts as having an inlet. One consistent check and one consistent name are wanted across all of these. Link ends should also be numbered readably where links are reconnected.

Today TLink writes its inlet record and sets the shape's "YES"/"NO" inlet text based on Inlet.IsAssigned(). Elsewhere, the renderer, the project inlet count and the GIS table call method_29(), and the inlet editor calls HasData(). These are probably meant to be the same test. An inlet that exists but is unassigned is written with default values and "NO", like no inlet at all. That rule only holds if every caller agrees. So I am moving all of them onto one IsValid() on TInletUsage, instead of picking one of the existing names. This touches both write paths in TLink and the callers in the other files. Similarly, the "cannot apply to conduit" message uses GetTypeText() here and method_29() in the validator. Both should become GetTypeName(), so the two messages match.

I am also adding a TConstants enum on TLink with InletNode = 1 and OutletNode = 2. It gives names to the end numbers ShapeMeasures.ReconnectLink uses. The callers there still need a look. A test should check that an unassigned inlet writes "NO" with defaults, that an assigned inlet writes "YES", and that the shape text matches the written record.